Posing an object at a point in an animation clip crashes when its Animation has no clip by that name. A dialog without In/Out clips should still open and close cleanly, with no error and no pose, instead of throwing and halting.

Today Animation_SampleAt calls pAnimation.Play(pClip), then reads pAnimation[pClip] to set its time, samples and stops. When the clip is missing, Play does nothing and the indexer probably returns null. Setting .time on it then throws a NullReferenceException, and whatever was opening the dialog is cut off. Unity's Animation.Play returns a bool saying whether it found and started the clip. So I use that result as the guard and only set the time, Sample and Stop when it is true. This needs no separate lookup and no null check on the indexer.

The missing-clip case becomes a silent no-op, and I document that in the summary. I expect a dialog without the clip to open and close at once, but I still need to check that Dialog really behaves that way when nothing is posed. A test should build a dialog with an Animation that lacks the named clip, or uses tweens only. It should show that opening and closing raise the opened and closed events without an exception. A second case with real In/Out clips should show sampling still works as before.